Building an XmlSerializer for ElectionActionDefinition, and for the other definitions that keep a mixed list of Cost and CustomCost elements, probably fails because the cost list is typed as an interface. Saves and data files should load and write again with the same element names and order.

XmlSerializableCosts is an ICost[] that carries XmlElement attributes mapping "Cost" to ConstructionCost and "CustomCost" to CustomConstructionCost. XmlSerializer refuses members whose declared type is an interface, even when the concrete element types are listed, so reflection over the class probably fails. I don't want to rename the property or change its type, because Costs and other callers read XmlSerializableCosts as ICost[]. So I keep it as is, mark it XmlIgnore, and add an object[] property, XmlSerializableCostElements, that carries the same XmlElement attributes. Its getter returns the ICost[] through array covariance. Its setter casts the elements back to ICost.

The XML element names and document order stay exactly as before, so existing saves should still read. A null array stays null because the setter uses value?. A test should round-trip a mixed list of Cost and CustomCost elements and check type, order and element names. It should also check the null case. The same split applies to the sibling definitions, such as HullDefinition with InfiniteCost and RecipeIngredientDefinition with RecipeCustomCost. Each of those files also needs System.Linq.